The hit-effect handler in SpaceShipNetworkBehaviour keeps the effect's resource name in a local called `name`. That reads like the component's own `name` property and hides it, so anyone reading the method can mistake which name is being loaded. The local should say what it holds. Runtime behaviour must stay exactly the same.

Right now the method resets `prefabId` to 0. It then takes an effect name from `metalHitFxs[prefabId]` on the first weapon's charge, or on the second weapon's charge if the first is missing, or uses an empty string. If that string is empty it returns early. Otherwise every branch of the `collideMaterial` switch passes it to `ResourceLoader.Instance.Load`. The local is called `name`, which hides the inherited `name` member of the behaviour. Inside this method the hit effect and the ship object's name look the same, and a later edit could easily use the wrong one. I'm renaming it to `hitFxName` because that says what it holds.

This is a pure rename inside one method, in line with the clearer local names I'm giving Charge, Gun, Radar, Projectile and SpaceShipFighter. I'm leaving the logic alone: the early return, the ternary fallback between weapons, and the switch branches that all load the same resource. Those are separate questions. Every use of the local has to be renamed, meaning the empty check and all three `Load` calls, or the code would quietly fall back to the component's `name`. A check should confirm that a hit still loads the same resource as before, and that a ship whose first weapon slot is null still takes the effect from its second slot.